The shower game test decides which kid is scratching by reading the `canScratch` and `isShowering` fields on `ShowerCharacter`. A player can't see those fields. Today the commands list can't tell whether a kid is scratching. The test should instead judge from what the list reports, the way a player would. That keeps it checking visible behaviour, including the good-click sound, rather than internal state.

Right now the test finds the scratching kid as the first one that is neither `canScratch` nor `isShowering`. After clicking, it asserts `isShowering`. At the halfway point it picks the idle kid as the single one with `canScratch` set. The summary comment already admits the reason: the list can't show scratching. My plan is to have the commands list report each animator that plays, as "name plays state". Then the test can collect lines ending in " plays scrach". It cuts the short name before " plays" and finds that object. It walks up two parents to reach the kid, since the animated look sits under the look sequence, under the kid. The state name "scrach" is unclear as spelling, but the test has to match it exactly. The test wrapper needs a plain `List()` passthrough. The scene probably needs the scratch clips to have real lengths for "plays" to mean anything, so I give them 2 s and 3.05 s, matching the script's waits.

Without `isShowering`, I can't assert the click took effect on the spot. Instead I wait 2 s, so the loop doesn't click the same kid again at once. I add a check that "sound: good" sounds at least three times, so a good click is pinned by visible feedback and not by a field. For the lives loop, the idle kid becomes the one kid not scratching. `Single()` still pins that exactly one kid is idle halfway between scratches. The existing "sound: bad" counts stay as they are.